The supplier edit form refers to the supplier record it edits through the field name gEWmfv4vbE2. That name gives no hint of what it holds, which makes the validation, saving and standard company/warehouse logic hard to read and maintain. It should be renamed to a meaningful name everywhere the form uses it.

Right now the two helpers IstStandardFirma and IstStandardLager compare a firm's kFirma and a warehouse's kWarenLager against nStandardFirma and nStandardLager on gEWmfv4vbE2. The same field is also used across the form's partial class files. The validation code writes cLiefNr, cFirma, cStrasse and the other values into it. The save code reads kLieferant from it, sets the standard company and warehouse, and calls setAlleLieferantenArtikelDropshipping and ClearFromEinkaufsliste on it. The name is unclear. I am renaming it to nativeLief because it holds the supplier being edited.

This is a pure rename with no change in behaviour. It has to cover every partial file of the form at once, including the XML comment that names the field in the validation summary. If any reference is missed, the build breaks. The field declaration probably sits in another partial file or in the designer file, and I still need to check that. The build compiling is the main check. A quick test should confirm that the standard company and warehouse are still recognised after a save.